The Parasol scene that our test harness builds is enough for ordinary waves, but a run cannot be played through to its end. There is no boss or boss fence in the map's Addressables, and the manager has no progress bar, boss description, clear panel or avatar-unlock panel. There is also no camera rig, post-processing volume or death-screen prompt, and results change from one test run to the next. I want a Parasol run to work end to end, through the boss fight, a clear and a death, the same way every time, as the full game rather than the demo.

Today `Scenes.Parasol` registers only three regular enemies under the "Parasol" label: slime, bat and golem. It also creates the GUI manager without touching its death screen, and leaves the content manager's boss- and end-of-run references unset. When a boss wave starts or the run ends, the game code reaches for a Parasolime prefab, a fence tagged "Fence", a `progress_bar`, `boss_description`, `clear_panel` and `avatar_unlock_panel`. It probably also expects a Cinemachine brain and virtual camera and a global Volume whose profile has `ColorAdjustments`. None of these exist in the harness scene, so those paths either throw or are never reached. The tests I want to write are a Parasolime fight that ends with the Squishy unlock, and a level-9 clear that shows the clear panel. Both need these objects to be present, shaped the way the scene holds them.

I'll build the boss from the same `EnemyPrefab` helper the other enemies use. On top of that I add an `MMHealthBar` and put `Parasolime_script` on its Model child, wired through `Wire` so its serialized lists exist, with `anim` and `health` set by hand. A `BehaviourTreeOwner` goes on it disabled, so the tree doesn't start on its own in the harness. The fence prefab carries the "Fence" tag, a `Boss_fence` and a "Spawn_area" box. Both the boss and the fence join the label. I also set `am.gameVersion` to `Standard_6`, so the addon manager behaves as the full game rather than the prologue demo. Whatever the game code gates on that value will then match what players see.

`Wire` needs a fix. It currently gives null arrays an empty instance only when the element type is neither a `UnityEngine.Object` nor in `placeholderTypes`. A second branch then covers the `placeholderTypes` element case. Arrays of other Object types are left null. Unity's serializer never does that: a serialized array is always at least empty. So every null array field should become an empty array, whatever its element type, and the separate `placeholderTypes` array branch goes away. Single-reference placeholders are unaffected. I should still check that nothing relied on an Object array staying null.

A few body details also need to match the prefabs. Enemy bodies get trigger colliders. The player gets a `BoxCollider2D` instead of a circle, and a `SortingGroup`. The death screen and clear panel each get an inactive "Press_any_key_text" child and start inactive, since the end-of-run code turns them on and then reveals the prompt. The avatar-unlock panel needs a "Real_panel/Image" child. I'm also adding `Pause_during_conversation_custom`, which the end-of-run flow probably looks up. I'm dropping the hard-coded photosensitive `text_id` assignments from the title scene so those localizers keep whatever they default to.

For determinism, the reset seeds `UnityEngine.Random` with a fixed value. Spawn offsets, drops and boss pattern choices then repeat across runs. Without the seed, an assertion about which minion wave or explosion fired would be flaky.

Tests should pin down a few outcomes. A clear at level 9 should raise the opened security level and unlock the listed achievements with no exceptions, and leave `clear_panel` active. A first level-6 clear should activate the avatar-unlock panel. The Parasolime fight should progress through its patterns and unlock Squishy on death. The harness itself should leave no serialized array null after `Wire`.